When an MT942 statement ends, the parser adds the booking still being built to the turnover list even if it is empty, so imports show blank entries. A line holding only "-" in the second read loop should also end reading. Only real bookings should appear.

In the MT942 parser, when GetLine returns null, the pending clsUmsatz is added to m_Umsaetze unconditionally and logged, then the method returns true. The comment says this happens "even if it is empty", which is the source of blank bookings once input runs out after a previous booking was closed. The "-" terminator handling a few lines below already adds a booking only conditionally. I mirror that by adding only when clsUmsatz.Betrag.Wert is non-empty, since an amount is what probably makes a booking real. I keep the return true as it is. I could rely on VWZ or Name instead, but a booking without an amount is not usable, so the amount is the better test.

In the later loop that reads lines via GetLine into sTemp, a bare "-" currently falls through to the length check. It probably should stop the loop just as null does, so I break on it there too. A test should feed a statement that ends without a closing "-", one with a complete last booking, and one with a trailing "-", and check that no empty turnover is added.